When a unit setting is resolved from an old unit id, a lookup that returns the "None" placeholder for the group, class or sign is treated as a real unit and used to build the setting. Such results should instead fall back to the base unit, just as null results already do, so no meaningless unit setting is produced.

Right now the method collects unitGroupName, unitClassName and unitSign from the old-id lookups. It builds a setting from them only when all three are non-null, and otherwise resets to the base unit of the group. The lookups can apparently also return the None member of UnitGroupName, UnitClassName or UnitSign. A None value gets through the null check, so a setting is built from a placeholder. The comment there already says the class lookup result is ignored, so nothing downstream rejects a sign that is None or does not match.

The simplest fix is to widen that same condition so None is treated like null and sends control to the existing reset branch. That is better than adding a separate check afterwards. I'll update the else comment to say "null or None". One edge case needs care: the reset branch calls UnitSystem.UnitSys.GetUnitGroup(unitGroupName) with a group that may itself be null or None, so I still need to check how GetUnitGroup handles that. Tests should cover each of the three being None on its own and confirm the base unit comes back.